The local flag in the request-path builder is named for the question-mark character, not for what it tracks: whether a query string has already been appended to the path. Rename it so the code states its intent and the "&" versus "?" choice is easier to follow, with no change in behaviour.

In the branch that builds the request path, a boolean starts false. It becomes true when a provided queryString, asserted to begin with "?", is appended. It becomes true again when localisationDebug appends "localisation_debug=true". Before that append, the flag decides whether the separator is "&" or "?". The name pathQuestionMark describes a character rather than the state, which makes the ternary read oddly. pathHasQuery says exactly what the separator choice depends on.

This is a pure rename inside one method, so every use in this branch changes together and the logic stays the same. The comment about "?content-version=3&localisation_debug=true" already matches. The flag is probably also read further down, near the eTag handling, so I still need to check the rest of the method for any later reference and rename it too, or the build breaks. No new test is strictly needed. An existing test that pins "&" after a provided query and "?" without one still holds.